The workspace window's folder-handling code is hard to read and fragile. The root "Workspace" folder is identified by a bare literal 1 in several places, so nobody can tell at a glance what that check means, and it will silently break if the id ever moves. There are also throwaway locals that add noise: a null EventArgs variable, an object copy of an int, and a DataView that is allocated and then overwritten. I want this cleaned up so the intent is obvious, consistent with the neighbouring workspace forms, with no change in behaviour for users.

At present the window checks `iSelectedFolderId == 1` in the submittal click handler and `iFolderId == 1` in the node-selection path to recognise the root Workspace folder. When it matches, the first resets the title to "Workspace - Submittals" and reselects folder 13, and the second returns early. The sibling forms being tidied alongside this one are to compare against `Enumerators.WorkbenchFolders.Workspace` for the same situation. So the plan is to use `(int)Shared.Enumerators.WorkbenchFolders.Workspace` here too. That keeps the meaning visible and ties every form to one definition. It only preserves behaviour if that member's value is 1, so I need to confirm this in the enum before relying on it.

The rest is removing clutter that does nothing. The tree-list click handler creates `new DataView()`, copies `xtlWrenchFolder.DataSource` into an `object`, and then casts that object into the same variable. The allocation is discarded immediately. I'll cast the data source directly and drop `objDataSource` from the finally block as well. A null data source or a non-DataView source fails the same way as before: the cast of null still yields null and `ToTable()` still throws, and a wrong type still throws on the cast. `llblSubmittal_LinkClicked` and `nbiSubmittal_LinkClicked` build a null `EventArgs` local only to pass it on. Passing `null` directly is the same call, and in `nbiSubmittal_LinkClicked` `HideNavDetailGroup()` still runs first. In the two history-navigation paths, `iWsFolderId` is copied into an `object` before `FindNodeByFieldValue`. That parameter takes an object, so the int is boxed at the call either way and the lookup compares the same value.

I'm choosing not to restructure anything further, such as merging the duplicated history-focus blocks or reworking the try/finally nulling. The goal is a behaviour-neutral readability pass. Widening it would make review harder and mixes risk into what should be a mechanical change. The literal 13 for submittals stays as it is in this pass. Whether it belongs in the enum too still needs a look.

Beyond this form, the companion forms get matching edits. Those include the other `== 1` checks, the startup-object numbers mapped to `ChangeCategory` members, null passed straight to the picture handlers, and clearer local names. Those need to go in together so the project stays consistent and compiles against the same enum. I should also check that the `Shared.Enumerators` qualification resolves in this file, since the others reference `Enumerators` unqualified.

A test should confirm nothing observable moves. When the selection reports the root folder after `SelectNode`, triggering the submittal link should still set the title to "Workspace - Submittals" and the selected id to 13. Selecting the root node should still return without further work. Hiding a folder, or stepping back through history, should still focus, reveal and select the node whose `WS_FOLDER_ID` matches the last history row. Clicking a folder-name cell should still build its table from the tree's data source.